The pagination code that decides where printed pages break has private helpers whose names say nothing about what they do. The one that returns a row height or column width is called ShowMember. The one that checks whether fit-to-pages is set for a direction is called WriteUInt64. The one that checks for a manual page break is called ApplyPaging. Anyone reading the page-break logic is misled by these names. They should be renamed to describe their real purpose, with no change in behaviour, so that the break conditions read correctly and are easier to maintain.

Today ShowMember(idx, ascending) returns GetRowHeightInPoints when ascending and GetColWidthInPoints otherwise, so it gives the size of one line along the paging direction. WriteUInt64(ascending) checks whether xls.PrintNumberOfVerticalPages or PrintNumberOfHorizontalPages is nonzero, which means fit-to-pages is set for that direction. ApplyPaging(rcFrom, ascending) asks xls.HasHPageBreak for rows, and probably the vertical counterpart for columns. None of the names match these jobs. The main break test is hard to audit: thislen > len3p || (xls.PrintToFit && WriteUInt64(ascending)) == false && (i > rcStart && ApplyPaging(i - 1, ascending)). The nearby comments describe fit-to-pages and manual breaks, but the calls do not say so.

I will rename the three helpers to GetLineSizeInPoints, HasFitToPages and HasManualPageBreak, and update every call site. The calls are in the repeat-title loop, in the body loop that finds rcEnd, and in the two scaling branches guarded by !xls.PrintToFit || !HasFitToPages(true/false). The methods are private, so nothing outside the class should depend on them. I still need to search the file for any other call to the old names. I could also rewrite the break condition with explicit parentheses, because its precedence is subtle: && binds tighter than ||. I will not, because this is meant to be a pure rename, and changing the expression would risk changing which pages break.

No logic changes. The bodies, parameters and return values stay exactly as they are. The i > rcStart guard still stops a page from ending before its first line. Tests should confirm that the page ranges are identical before and after. Useful cases are a sheet with manual horizontal and vertical breaks and PrintToFit off, the same sheet with PrintToFit on and nonzero page counts in each direction, and a sheet with repeated title rows that overflow the page.